The ETS message classes for spy and trace commands, DSPM and CP fault control, and the CP hybrid preference mode query can only be read back from existing data. Nothing lets the configurator build one from scratch to send to the device. Each of these needs a way to create an outgoing message: the right message id, a correctly sized body, and the fields set from the caller's values. Without that, the configurator cannot turn spies, traces and fault injection on or off, and cannot ask the CP which hybrid preference mode it is in.

Today the spy and trace base classes, DspmFaultCtrlCmd and CpDoHybridPrefModeGetCmd each declare their fields and body-size properties (SizeOfSpyMessageBody, SizeOfTraceMessageBody, SizeOfMessageBody), and DspmFaultCtrlCmd keeps its Control flag as a 16-bit value in which only an exact 1 reads as true. What is missing is an outgoing constructor, so the configurator has no way to create these commands. I will add constructors that pass the message id and body size to the base class. They then create the fields in wire order, since each field is bound to the frame when it is constructed and that order decides the layout. Last, they assign the caller's values through the existing properties.

For the spy and trace bases the constructors are protected. They take the concrete command's message id plus the spy or trace id, so each subclass only supplies its own id. The enable byte is created but never assigned, which leaves whatever the new frame holds there, probably zero, to be set by the caller afterwards. DspmFaultCtrlCmd gets an internal constructor that takes a bool and goes through the Control setter, the same way CpFaultCtrlCmd does. For CpDoHybridPrefModeGetCmd both byte fields are left at their initial value. My assumption, which I can't confirm, is that operation 0 means "read the mode", so I say so in the doc comment and don't present it as certain.

Other pieces have to change alongside: the header base needs a constructor for new outgoing frames, the log frame needs one that takes a version byte, and the CP fault command needs its own constructor. Tests should build each command and check three things: the message id, that the body length equals the declared size constant, and that the fields round-trip. For example, Control(true) should be written as 1 and read back as true, and the spy or trace id should appear where expected.